The get_data tests repeat themselves. Many theory rows, and a few asserts in the system-name fact, go down the same path as a row next to them: a second number literal, a second hex code, a second "_A" letter, a second parameter-count error, and several database letters that each check the same kind of rewrite. The suite is longer and slower to read than it needs to be, and it is hard to tell which row guards which rule. The goal is one row per branch of get_data_s, with every branch and every error message format still covered.

Today get_data_test checks get_data_s with theories that hold more rows than there are behaviours. The literals theory has "12.5" and "-3", which are both number literals. It has "0X41" and "0x263a", which are both hex character codes. The error theory has "_SUBSTR(A;2)" and "_ATAN2(A)", which both produce the "!under (parameter count)" message. The system-name fact asserts "_A1", "_A26" and "_A_C". The per-database theory gives several letters for the same function. Its own comment says it covers the order rules "WITH EACH LETTER'S TEXTS", so it tests the output for each letter rather than each rule.

The problem is not a failure. It is that a reader cannot see what each row protects, and extra rows add cost without adding coverage. I want the header comment of the database theory to say "ONE ROW A BRANCH" and the rows to follow that rule. Where two rows differ only in input and not in the code they exercise, I keep the shorter or more telling one.

The risk is that I drop a row that was the only one reaching some path. So before I remove each row, I have to confirm that a kept row goes through the same branch. Some of the rows I plan to drop need this check more than others. "NAME[1+1;1]" puts an expression inside the brackets. The "@TITLE", "@TYPE1" and "@LENGTH1" suffix rows each name a different suffix. "_CONTINUE(A;)" has an empty parameter. In the database theory, the M and D "_FIND" rows and the F "_O_IF" row are cases where the output differs by letter. If any of these hits a branch that no kept row reaches, I keep that row rather than follow the trimming rule blindly.

I prefer trimming by hand over merging rows into a generated table or one loop over letters. A loop would hide the expected text, and the exact expected string is what these tests are for. I keep every error-format row that differs in shape: "!not found (data name) (...)", "!bad number count[0]", "!over (...)" and "!bad (data name suffix)". Those messages are what callers see, so each format needs a row.

Nothing in get_data_s itself needs to change for this. Nearby test and library files get the same treatment. In sql_test, the temporary folder is created only after the tables are set up, so a server that fails leaves no folder behind. Dispose drops the tables and the ZZZZZZ_COPY rows through a fresh ii_z_l, and a few overlapping rows go. Unread members also go: name_s and size in ii_zz_l, and org_color_s in ii_data_l. Their summaries are rewritten so they do not describe what is gone.

After trimming, every kept row still pins an exact output string, so the tests stay as strict per row as before. What they must still pin down is one representative for each case. That means one for each literal kind, each bracket outcome, each suffix outcome and its errors, and each system name. It also means each function rewrite, each parameter-count or not-found error, and each per-letter ordering rule: the _DAY_* swap, ATAN2 for I, the casts and padding for O, _O_INTO assignments for M, and the _MX prefix. If a later edit breaks any branch, one row should fail and its name should point to that branch.